A restore of the local database can run while a backup of the same file is still copying, whether that backup was started by the 24-hour timer or by hand. The header comment says runs are kept from overlapping, but that only covers backups against each other, not a restore. When the two collide, the restore can swap the file during a copy, or the backup can save a half-replaced file. Backups and restores should never overlap. A file that has just been verified should also be free to move or delete straight away.

The class keeps a static `ManualResetEvent _waitObject`, described as signalled while no backup is running. The timer and manual calls go through `DoBackup(bool addDate)`, which wraps its work in a try with an empty catch and returns whether it succeeded. `DoRestoreBackup(string source)` checks that the source exists, verifies it, and throws `ArgumentException` when the file is missing or not compatible. As far as I can tell, nothing makes a restore wait for a running backup, so the timer can fire in the middle of a restore. Separately, `CheckDatabase` creates a `SqlCeEngine`, calls `Verify`, and never disposes it. The engine probably keeps resources tied to the file longer than it should, which matters when the next step moves or replaces that file.

I'll add one static `readonly object _sync` and take `lock (_sync)` around the whole body of `DoBackup(bool)` and `DoRestoreBackup`. I'm choosing this over extending the event. Waiting on an event and then resetting it leaves a gap between the check and the reset. A lock is also released automatically on exceptions, which matters because restore throws and backup swallows errors. `Monitor` is reentrant, so if restore ends up calling `DoBackup(bool)` on the same thread, it won't deadlock. `DoBackup(string ruta)` gets no lock of its own, since it is probably reached only through the locked overload, though I should confirm that. `_waitObject` stays declared, and whether it is still needed needs a look. I'll also wrap the engine in `CheckDatabase` in `using` so it is disposed even when `Verify` fails and the `ApplicationException` is thrown. I'll update the header comment to say a lock now covers both backups and restores.

Tests should start a restore while a backup holds the lock and check that the restore waits for it to finish. They should check that a restore which throws still releases the lock, so a later backup proceeds. They should also check that a file is not held open after `CheckDatabase` returns or throws.